The test fixture for the 申报缴税 screens pins a cell version the real startup does not set the same way, so tests don't reflect how the screen actually behaves. It also carries its own assembly-wide test ordering rule. The fixture should mirror real startup, and the project should build cleanly.

Right now the fixture's setup sets GlobalValue.UserName to "admin" and GlobalValue.SOLMEREN4000BROWSER to "1". It also hard-codes GlobalValue.CellVersion to "10424-1" before calling FacadeSBJS.DrawRes, which is what the main window does before it opens 申报缴税. Pinning the cell version means the screen never sees the value it would get in real use. That can hide problems in however the version is normally worked out. So I want to drop that assignment and leave only the user and browser settings the comment describes. I still need to check that nothing in DrawRes or the screens fails when CellVersion holds whatever default it has otherwise.

The file also declares CollectionBehavior with DisableTestParallelization at assembly level. An assembly attribute like that may appear only once. If the project declares it in a shared place too, which I still need to confirm, this copy probably stops the build. I'll remove it here instead of adding a second home for it. The rule still matters, though: the screens and the data layer share static state through GlobalValue and SQLiteHelper.connectionString. So I must make sure the project still applies it from somewhere, or test classes will run in parallel and interfere with each other. A full test run afterwards should show the classes still running one after another and the screen loading without a preset cell version.